When a drop-down button is force-disabled and the force is later lifted, it becomes enabled again but keeps the greyed text colour instead of its own. This also happens when it is forced before its form is shown. The button's assigned fore colour should come back.

When ForceDisabled is turned on, the setter saves the current Enabled value, sets Enabled to false and calls OnForceDisabled, which greys ForeColor. Turning it off restores Enabled from _savedEnabledState but never touches ForeColor, so the grey stays. There is a second problem. SetUpVisualStyle always copies ForeColor into InitialForeColor, and hover and mouse-leave restore that value. If it runs while the button is forced, as it probably does when the form is shown later, it captures the grey as the button's own colour.

I could add a separate saved-colour field, as the other button does. Here, though, InitialForeColor already means "the colour the control was given", so I will reuse it. I capture it just before OnForceDisabled, skip the capture in SetUpVisualStyle while _forceDisabled is set, and assign it back to ForeColor when the force is lifted. The test should set Navy, force, unforce and check that Navy comes back. It should also force a drop-down button before hosting it, then unforce it inside the host and check both Enabled and ForeColor.